The tile-recycling code in LayerAnimator is hard to read. A field named diff_pos_x does not hold a difference. It holds the layer position recorded at the last recycle check, so the comparisons against check_interval look wrong at first glance. screen_width_2 is an unclear name for half the screen width. There is also some noise: a redundant .gameObject call on values that are already GameObjects, and extra nested parentheses around the position calculation. I want the code to read clearly so it is easier to maintain, with its behaviour left exactly as it is.

On each update the class compares a stored x position with the current pos_x. When the layer has moved more than check_interval to the left since that stored value, it moves the first tile to the end of the row. When it has moved more than check_interval the other way, it moves the last tile to the front. After either case it stores pos_x again. The stored value is named diff_pos_x, which suggests a delta, yet it is only the position at the last check. That naming is the main reason the two comparisons are confusing. I'm renaming it last_check_pos_x, which matches the nearby comment about "the last check". I'm also renaming screen_width_2 to half_screen_width, since it is only used to derive min.

This is a pure rename. The comparison operators, the use of check_interval and -check_interval, and the reset to pos_x after each branch all stay the same. The same goes for the formula min = -half_screen_width - 5.0f. Inside the recycling branches, first_tile and last_tile are already GameObjects, so calling .gameObject on them just returns the same object. Passing them directly to Add and Insert changes nothing. The float.Parse(... .ToString("0.##")) rounding stays as well. I'm only dropping the surplus parentheses, because rewriting the rounding could change tile positions slightly, and that is outside this cleanup. Some other files get the same treatment, for example IceBall's short local names. Those changes are independent of this one.

Both fields are private, so nothing outside the class should refer to them. It's still worth searching the project for either name, in case of reflection or serialized references. A test should show that recycling behaves as before. Move the layer by just over check_interval in each direction and check that exactly one tile moves to the expected end, with the same rounded x position. Then check that a move at or below check_interval recycles nothing.